The 3D bend code for DirectShape pipes uses misleading local variable names. In the caller, the normalized cross product of the tangent and the start normal is called `leftPoint`, but it is a direction that gets passed as the left axis. Inside the extrusion routine, the polygon rings built around each midpoint are called `midPoint_prev` and `midPoint_next`, though they are vertex rings, not midpoints. Anyone maintaining the tessellation has to untangle this before touching it. The names should match what the values are, with no change in the geometry produced.

In the 3D Bend transaction, `tg.CrossProduct(start_normal).Normalize()` is stored as `leftPoint` and passed to `createExtrusionCircle` in the position of its left axis. The callee already uses `leftAxis` for that direction when it computes `up = start_normal.CrossProduct(leftAxis)`. Inside, `createCircle_3d` returns the polygon vertices around a given midpoint. Those vertex collections are held in `midPoint_prev` and `midPoint_next`, and the loop indexes them with `j` and `k` to emit two triangles per side. A reader easily confuses them with the `midPoints` list they are built from. That is the whole problem: the names describe the wrong kind of object.

I'll rename `leftPoint` to `leftAxis` so the caller uses the same vocabulary as the callee and makes clear it is a unit direction, not a position. I'll rename `midPoint_prev` and `midPoint_next` to `ring_prev` and `ring_next`, because each holds one closed ring of `nrPolygonPoints` vertices. I considered restructuring the loop or pulling the quad emission into a helper. Renaming alone removes the confusion and keeps the risk near zero, so I'll leave the control flow alone. That includes the wrap from the last side back to vertex 0 and the `triangle.RemoveAt(1)` trick that reuses the list for the second triangle.

Every use of the old names has to change together: the initial ring, the three triangle additions, the extra `ring_next[k]`, and the hand-off `ring_prev = ring_next` at the end of each iteration. Since these are locals, nothing outside the methods should be affected. A check should confirm that the generated bend mesh has the same face count and vertex order as before, including the closing side where `k` is 0.